Deleting a school stage that still has linked records reports success with the "active allocations this year" message, but the stage stays exactly as it was. In that case the stage should be soft-deleted, so it disappears from active use while its linked data is kept.

When `CountStageLinkedAsync` returns more than zero, the delete path builds a command from `SchoolAllocationFilterSql.TotalStageAllocationCount()`. It binds `@sid` and `@uid`, calls `ExecuteNonQueryAsync`, and returns `DeleteStageResult(true, ...StageHasActiveAllocationsThisYear())`. A count query run as a non-query writes nothing, and its result is thrown away. So the caller is told the delete succeeded while nothing in the database changes. The wrong statement was probably copied in by mistake. A `@uid` parameter on a count query hints that a write was intended here.

I'll run `SchoolStageStructureSql.SoftDeleteStage` in that branch instead, binding `@id` and `@uid`. I keep the `true` result and the existing message, because callers already treat this branch as a successful soft delete with a warning. I still need to check that `SoftDeleteStage` uses exactly `@id` and `@uid` as its parameter names. A test should delete a stage that has linked records and confirm it comes back as soft-deleted and attributed to the user. It should also confirm the linked rows are untouched and the result carries the warning message.